The option strategy order entry window no longer fits the rest of this build. Its code-behind still calls view-model, search-box, store and helper members by names that the surrounding code no longer offers, so the window does not wire up. As a result, traders cannot open it from the option chain's custom strategy or from the market watch's option builder. The window should open from both places, list only the exchanges that carry options, search scrips and clients through the current stores, and preload the selected scrip, order or option-chain rows.

Today the window's constructor hands itself to the view model through AfterSetupUI and seeds the symbol from FldNames.BUY_CALL. It points the symbol search box at NorenStores.ScripStore with SetCategory, IsOption, SelectInstrument and SetDefaultText, and fills the exchange combo from NorenStores.ScripStore.GetEnabledExchangelist. It binds the client box with SetCategory(NorenStores.entityStore) and CLientValueSelected(vME.Setclient). The parameter handler uses UFT_Helper.GetCallerInstance, vME.Init, SetInstrumentDetails, SetPositionDetails and SetOpChainDetails. Each of these names has to be checked against what the view model, the search control, the stores and the helpers expose in this build. The view model already has a public cmdInitialized action, so that is what the search box's callback should take.

I am keeping the window and its structure: the same constructor order, the same three kinds of parameter and the same exchange-changed handler. I am only moving each call onto its current counterpart. The window wiring becomes SetWindow, and the symbol seed becomes UFTConstants.BUY_CALL. The search box gets SetOkName on scripsDb, onlyOptExch, Callback and SetLabel. The exchange list comes from ScripsStore.GetOptionExchanges, since this entry only deals in options. The client box gets SetOkName on clientsDb and reports changes to RefreshAccount. The parameter handler uses GetSelMwItem, ResetForm, SetScrip, LoadForModify and LoadFromOptionChain. Renaming the members back on the other side would ripple through every other entry that uses them, so I am not doing that.

The option chain passes its rows together with a string that is "All", "Call" or "Put". LoadFromOptionChain expects a customer-firm value. "Call" maps to OrderCustFirm.Client and "Put" to OrderCustFirm.Proprietary. Any other string, including "All", passes through unchanged, and I need to confirm the view model handles that. When the exchange list is empty, the combo stays unset, as it does now. When the exchange changes, the search box's chosen scrip is reset and its label names the new exchange.

Alongside this, the view model's registry key, property-change calls and store references need updating. The missing constant tables are also needed, along with the window-opening keywords that route the option chain and the option builder here. A test should open the window with each of the three parameter kinds and with a null first parameter that falls back to the selected market-watch item. It should check the mapping for "Call", "Put" and "All", confirm the exchange combo lists only option exchanges with the first one selected, and confirm that changing the exchange clears the scrip and updates the label.